Two problems with the receive loop and lamp-lid notifications. When an exception hits while a message is only partly read, the recovery step that stores that partial message can throw in turn and break out of the receive loop. Separately, safety-cover removed/attached notifications raise an event but leave no lasting state, so other code cannot later ask whether the PX safety cover is currently off or on.

In the receive loop's catch handler I store the partially filled message with saveLastMsg(message) before sleeping and looping again. That call runs inside the catch block, so if it throws itself (most likely because the message is incomplete or malformed), the new exception leaves the loop, which is exactly what this handler exists to prevent. Wrapping saveLastMsg in its own try with an empty catch keeps the loop alive. The cost is that the failed save is dropped silently. That matches how the outer handler already treats the original exception, which it only touches with e.GetType(). I'd rather not restructure the whole loop for this.

For the lamp-cover notification on eModernTimes_MsgIdPX_Notif_LampCoverLidStateChanged, I set the flags bPXSafetyCoverRemovedNotif and bPXSafetyCoverAttachedNotif as a mutually exclusive pair before calling onEvtDrabeBexNotifReceived. That way a handler invoked by the event already sees consistent state. I need to check that these fields are declared, and whether anything clears them after they are consumed. A test should check that removed then attached flips both flags correctly, and that a saveLastMsg throw does not end the loop.